In the form's designer setup, several local variables have names that no longer match what they hold. The main menu toolbar is named as if it were a left-docked toolbar. The dock panes for "Basic Particles", "Components", "Tree Structure" and "Properties" carry leftover names such as TemplatesDock, EffectLibraryDock, Opened_Effects_Dock and Effect_Manager_Dock. This makes the layout code hard to read and easy to misread when editing the docking or menu setup. Each of these locals should have a name that reflects the toolbar or pane it builds. Runtime behaviour must stay exactly the same.

Right now InitializeComponent creates an UltraToolbar titled "Main Menu" and stores it in a local called _Form1_Toolbars_Dock_Area_Left_Toolbar. The code then marks it as the main menu bar with IsMainMenuBar, puts it at DockedRow 0 and DockedColumn 0, fills it with the File, Edit, Effects and other popup menus, and adds it to ultraToolbarsManager1.Toolbars next to Tools. The local's name describes a dock area, not the menu bar, so anyone reading it has to check the Text and IsMainMenuBar lines to learn what it is.

The dock panes have the same problem, and it is worse there. Four DockableControlPane locals are built with fixed GUIDs and parent GUIDs. TemplatesDock wraps this.BasicParticles with key "BasicParticles". EffectLibraryDock wraps this.Panel_Components with key "Components". Opened_Effects_Dock wraps this.PanelTree with key "TreeStructure". Effect_Manager_Dock wraps this.panel2 with key "Properties". The first three go into dockableGroupPane2 as a tab group, and the last sits beside EffectsDock in dockAreaPane_Bottom. The names describe panes that no longer match these controls or keys. That is confusing, because "EffectLibraryDock" suggests an effect library while the pane actually shows components.

I plan to rename each local after the key or text it already carries: MainMenu_Toolbar for the toolbar, and BasicParticles_Pane, Components_Pane, TreeStructure_Pane and Properties_Pane for the panes. I'm keeping the names tied to the keys so the mapping is obvious. I could also rename this.BasicParticles, this.Panel_Components or panel2, or change the pane Keys. I'm avoiding that because fields are probably used elsewhere in the form code, and Keys may be read by event handlers or by saved layouts. These locals are scoped to InitializeComponent, so renaming them cannot affect anything outside the method.

Nothing about construction or property values changes. Every GUID, parent GUID and index argument stays as it is, including the 2 passed for the Components pane and its floating parent GUID. OriginalControlBounds, Size, Text, the ordering in the Panes.AddRange calls and SelectedTabIndex all stay the same too. Order matters here, since SelectedTabIndex = 1 on dockableGroupPane2 selects Components and SelectedTabIndex = 1 on dockAreaPane_Bottom selects the Properties pane. I need to replace every occurrence of each old name, including the entries inside the AddRange arrays. If one is missed the build fails, which is an easy catch. I also want to leave EffectsDock and dockableGroupPane2 alone to keep the scope small, even though EffectsDock is arguably misnamed as well.

One edge case is the designer itself. When the form is next edited in Visual Studio, the serializer may regenerate these locals with its own naming scheme. So the new names might not survive a designer round trip. That's acceptable, because correctness does not depend on them. I should still open the form in the designer once to make sure it loads, and that the dock layout and menu look unchanged.

For verification, a test or manual check should confirm the following after the form is constructed. ultraToolbarsManager1.Toolbars holds the "Main Menu" toolbar as the main menu bar in row 0, column 0, with the same tools. The dock manager exposes panes keyed "BasicParticles", "Components", "TreeStructure" and "Properties", bound to the same controls. Components should be the selected tab in its group and Properties the selected tab in the bottom area. A layout snapshot compared before and after would pin this down cheaply.